The create-table panel, and many other scenes, still reach the current game code and the network session through the old RallatorContext singleton, and this file imports the bemdata and bemcore namespaces. The project is moving to one renamed context object, so these references need to follow it and the project must compile against it. The panel should work exactly as before. It should offer the same player counts per game, choose the same maximum players, and send the same create-table request.

Right now the panel reads RallatorContext.GetInstance().currentGameCode in three places. The first is when it sets up the popup list of player counts. The second is when it picks currMaxPlayer: 9 for "xocdia", 5 for "xito", 9 for "poker" (with the poker item lookup), and 4 by default. Then, inside a try block, it calls session.CreateGambTable with that count, the parsed blind, the game code, the password and the table name. The only problem is the name of the context. The rest of the code base is switching to BemContext, and it drops the bemdata and bemcore imports, probably because the types this file needs no longer live there. I still need to check that nothing else in this file depends on those namespaces.

I am renaming each call site directly. The alternative the code suggests is a thin RallatorContext that forwards to the new one, and that would leave two names for the same singleton. A using alias would not help once the namespaces are gone. The rename must not touch behaviour. The game-code comparisons, the player counts, and the silent catch when the blind string does not parse all stay as they are.

The same rename runs through TablesScene, BauCuaView, CardScript and the TopVip, TopRich and TopLevel scenes. In those scenes the KEventDefine event ids also move to BemConstants. RallatorUtil is still used in TablesScene and keeps its name. A test should pin down that with "poker" or "xocdia" the create call receives 9, with "xito" it receives 5, and the current game code is passed through unchanged. It should also check that a stake that does not parse sends nothing and the panel still closes.